The generated wrapper classes carry casts that do nothing. `Dispose` casts `unmanaged_` to `void*`. The implementation lookup casts through `(object)` before the container interface. Getters returning `System.IntPtr` cast native results that seem to be `IntPtr` already. This clutters every wrapper class and hides the real conversions. The generated code should drop the casts that have no effect and behave exactly as before.

In the `Dispose` path, `IMenuLocalContext` casts `unmanaged_` to `void*` before calling `NativeMethods.Delete`. The implementation lookup casts `Implementation` to `object` and then to `IUnmanagedContainerIMenuLocalContext`. The `HDrawDC` getter wraps `NativeMethods.IMenuLocalContext_get_HDrawDC` in a `System.IntPtr` cast. Each cast appears to be an identity or implicit conversion. A pointer converts to `void*` implicitly. An interface cast works directly when `Implementation` has an interface type or a non-sealed class type. The native getter probably already returns `IntPtr`. GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef and FPParamDef repeat the same pattern, so the cleanup belongs in the generator rather than in individual files.

The risk is removing a cast that actually does something. I still need to check three things. First, that `Delete` accepts the typed pointer, with a `void*` parameter or a suitable overload. Second, that the `get_` native methods are declared as returning `IntPtr`. Third, that `Implementation`'s static type allows a direct interface cast. If any of these fails, the build breaks rather than behaviour changing silently. Tests only need to show that every wrapper compiles and that disposal and handle getters return the same values as before.